When an enemy attacks the player from range, the battle test shows no evidence that ranged attacks can happen without a dialog popping up for the player. We want a test where the goblin shoots the player with a bow and the fight still ends in defeat with no hit-chance prompt appearing, so enemy archery is covered.

Right now the defeat scenario in FieldTests arms the goblin with an iron axe and maxes its fight skill. The player's life is set to 0.1 of full power, so the goblin wins in melee. Ranged combat is probably where a hit-chance dialog could appear, and it only makes sense on the player's own turn, so nothing checks that the enemy's shots stay silent. I'll change the goblin to a wooden bow and set its archery ability and potential to 100 so it actually shoots. The 10% player life stays as it is, so the fight should still be lost.

The test should pin down two things. First, no entry in Modal.seen parses as a float once a leading ':' is trimmed, since a chance prompt would probably look like that. Second, the existing defeat messages still appear and control3DMap is still cleared. I'm reusing this scenario instead of writing a new one because it already drives a full battle through to defeat.